The example scene's house has too few stealable items for the new tests to check how stealing plays out. It needs more items, including several larger flagged ones, with sensible prices and positions, and the necklace's second numeric value needs adjusting.

Right now the scene registration builds the stealable items for the example house. There are two watches, the necklace, a laptop, a television, and a cup and a spoon under other parents. Only the laptop and television have the flag set to true. With that few items, tests probably cannot reach situations such as a full load or several flagged items at once. I am reading the fourth argument as an ordering index running 0 to 5 and the fifth as some per-item size or weight, but I still need to check Item's signature before I rely on that.

I want to keep the existing entries and extend the same list. I will add a painting, a vase and a guitar under the house, with indexes 6, 7 and 8, a fifth value of 6, prices of 1200, 800 and 700, and the flag set to true. Each goes at the next free x position along z 50, so nothing overlaps. I am also raising the necklace's fifth value from 3 to 4. The existing foreach over stealableItem picks up the new entries without further change. A test should pin down that all ten items register with these prices, and that whatever depends on the fifth value and the flag reacts to the larger items as expected.